In the image-preprocessing tool's form, switching tabs and editing the rectangle ROI's numeric values have no effect. Nothing reacts to either one, so the display and the tool do not follow the user's edits. These controls should drive the form as they do elsewhere.

The designer code sets up tabControl1 (SelectedIndex 0, TabIndex 37) and ucRectRoi1 (SltIdx 0, toolInst null), but it subscribes to no event on either. So when the user picks another tab, no code runs. When the ROI user control raises RefreshRoiValueChangedNotify after a numeric edit, nobody is listening. The fix is to wire tabControl1.SelectedIndexChanged to a tabControl1_SelectedIndexChanged handler. RefreshRoiValueChangedNotify, which is an EventHandler of RefreshRoiValueChangedArgs from BelnoTor.ToolBase, goes to OnNumericValueChange.

These subscriptions belong in InitializeComponent, like the designer's other wiring, and not in the constructor. That keeps the designer in charge of them. Both handlers must exist in the form's code-behind with matching signatures, so I need to check that OnNumericValueChange takes the ROI args type and not plain EventArgs. A test should check two things: editing an ROI value updates the tool's ROI, and changing tabs runs the tab handler without error while toolInst is still null.